The reflection helper in the test support code looks up the same field twice for every read, and the message-box handler does its own separate lookup of the private text field. It should be one tidy helper used in both places, so the tests stay simple to maintain.

Right now Get<T> walks up from form.GetType() through BaseType until GetField(field, Any) returns non-null, then calls GetField once more on the type it stopped at to read the value. The second lookup repeats work the loop already did. Separately, the dialog-answering code reads "msgbox_text" by calling box.GetType().GetField directly. That inline call only checks the runtime type itself, while Get<T> also searches base types. I'll capture the FieldInfo inside the loop condition so the lookup happens once per type. Then I'll route the message-box read through Get<string> so all private-field access goes through one path.

Behaviour for a field that exists doesn't change. A missing field still ends with BaseType becoming null and the next GetField call throwing, as it does today. I'm leaving that alone. A test should read a field declared on a base class, and the message-box capture should still return the dialog text.